The farm camera and the master-house camera each carry their own copy of the same pan-and-pinch input handling: mouse or single-touch drag with a 15-pixel threshold before the camera starts following, and two-finger pinch zoom clamped to a range. The copies have already drifted slightly; only the farm copy marks a pinch as movement. Any fix to one has to be repeated by hand in the other. I want both cameras to share one implementation of this input behaviour. Each camera should keep its own zoom floor, its own "don't move" conditions and its current public state.

Right now `MaterHCameraMS.Update` handles everything inline. When `DontDisScript.platformNum == 1` it reads the mouse. Otherwise it reads one touch for press and drag, or two touches for pinch zoom. It clamps `orthographicSize` between 8 and `maxCameraSize`. `Press` clears `cameraHasMoved` and `dragOnLand` and records the down position. `Drag` returns early when `dragOnLand`, `FADOItem.fadoOnMove`, `MGridItem.isOnDragCard` or `MasterHouseUIController.isDragOnUI` is set, but it still updates `lastScreenPos`. Once the pointer is more than 15 pixels from the down point, it moves the transform by the world-space delta. `CameraMoveAndSize` is the same code with a floor of 4 and different blocking flags. It also sets `cameraHasMoved` during a pinch.

I'm moving the shared state and logic into one plain helper object that each camera owns. Each frame, each camera passes in its camera, a precomputed `blocked` bool, and its min and max zoom. I prefer this to a common base MonoBehaviour. The two scripts differ in fields and in what they expose, and a base class would tangle that with serialization. `dragOnLand` belongs to each camera script, so the helper shouldn't touch it. The helper reports whether this frame was a fresh press, and the caller clears `dragOnLand` on that signal. That matches the old `Press` behaviour. On the press frame no drag runs, so computing `blocked` before the call does no harm. In the farm camera, `cameraHasMoved` and `cameraSizeOnChange` probably have outside readers, so it copies them back from the helper after each update. The master-house camera has no such fields and can drop them. `cameraSize` still gets refreshed after the call, which covers the pinch case that used to update it inline.

There are two edge cases I want to check. First, the helper moves `camera.transform` rather than the script's own `transform`. These are probably the same object for both scripts, but I need to confirm that. Second, the master-house camera now inherits the farm rule that a pinch sets the moved flag. After a pinch, if one finger lifts and the other keeps moving without a new press, the drag no longer waits for the threshold. That path deserves a look on device.

A test should pin down several things for both cameras. Small movements under 15 pixels must not pan. Larger drags must pan by the inverse world delta. Pinch must clamp at 8 and at 4 respectively. Any blocked condition must freeze panning without a jump when it clears. `dragOnLand` must reset on every new press.